On devices whose locale uses a comma as the decimal separator, the map sign points and jigsaw icon positions parse wrongly or throw, because their coordinate strings are read with the device culture. They should parse the same way on every locale.

In MapTexureEditor, each point string is split on commas, and then x, y and z are read with float.Parse using the current culture. The data uses "." for decimals and "," between the numbers. On a culture like German, "1.5" is either rejected or read with the dot treated as a group separator, so points end up far off or an exception is thrown. The same pattern shows up in MapJigsaw, GuidePanel and in every place that reads MapRect (JigaswIcon, JigsawResult, JigsawContinue, JigaswModel). All of them need the fix. Other float.Parse calls in the project probably need a look as well.

I'll pass CultureInfo.InvariantCulture at each call site. Setting a global culture at startup would also work, but it would change formatting elsewhere in the app. Explicit parsing states the data's format where the data is read. A test should start the host under a comma-decimal culture; the test Start now accepts a culture string for this. It should check that the points and icon positions match what the invariant culture gives.